When a journal line is opened in an existing dialog, the company name and currency code it shows are arbitrary. They come from whatever row the query happens to return first, not from the dialog's company and currency. The line should show the right company name and currency code, or empty values where none is listed.

In the branch that loads an existing record, Setup reads tJournalLines for recID together with pCompanies and gCurrency. The query never links those two tables. The result is every combination of company and currency for that line, and only the first row is read afterwards. So CompanyName and CurrencyCode are whatever the database returns first. The query can also return no row at all if either table is empty. It likely gets slower as those tables grow, too.

I'll join both tables with left joins on the dialog's companyID and currencyID, passed as MySqlParameters through the GetDataSet overload that takes parameters, using GetDBParamInt32. That needs the MySql.Data.MySqlClient using. Left joins keep the journal line when no company or currency matches, and the fields come back null. Whatever reads them probably needs checking to confirm it handles null. I'll keep recID concatenated as it is now, since that part already works. A test should open a line with specific company and currency IDs and check the matching name and code. It should also check a missing currency yields an empty code while the line still loads.